The launcher and updater misbehave when Windows uses a comma as the decimal separator, as in German. The launcher reads "1.0" from version.txt as ten, decides the game was updated, and stops at an "updated" message before its window appears. The updater reads and writes version numbers the same culture-dependent way. When preparing a trivia pack fails, for example because the pack cannot make a script, the launcher hides the failure: nothing tells the user why the game did not start. Both problems need fixing, and the launcher tests should cover them.

Today CheckUpdateAndQuit parses version.txt with a plain Double.Parse, so the current culture decides how "1.0" is read. Under de-DE the period is taken as a group separator, and the value becomes 10. That no longer matches the saved CurVersion of 1, so the launcher treats it as an update and shows its updated message instead of the main window. The fix is to parse with the invariant culture. The updater's TryParse and its version.txt write have the same fault, and OnlineLib's CollapseVersions needs the same invariance. Version files are data written by us, not text the user enters, so they should never follow the locale.

The second problem sits in the background-worker completion handler. When a PrepareToLaunch run finishes, the state drops back to Idle and Launch is called without looking at e.Error. A run that throws has queued no config, so the user gets no explanation. I'll check e.Error: on success, Launch as before; on failure, hide the splash screen and show a MessageBox with MainCaption. The comment above the switch should say this too.

Most of the work in this file is the test harness. StartLauncher runs Program.Main on the UI thread through reflection, so I'll give it an optional CultureInfo. It sets CurrentCulture for that thread before invoking Main and restores it afterwards, so other tests sharing the UI thread are not affected. The comma-locale test then starts the launcher under de-DE. If the window shows at all, the launcher did not take the "updated" path, so closing the window and waiting for Main to return is enough to pin the fix down.

For the failure path, I'll save an empty TriviaSet as a pack, which cannot make a script. Before starting, I'll write GlobalConfig.MLBytes to MLOutFile so the launcher has its ML output in place. The script queued at start must not be reused, so the test clicks the other pack first and then the empty one. That makes the empty pack a new pick whichever pack starts checked, and the queued script is dropped. Then it presses BtnLaunch.

The test then waits for a form captioned "Talbevik's Revenge II" that is neither WndMain nor the splash screen, and closes it. After that it checks three things: BtnLaunch becomes enabled again, the splash screen is not visible, and FindDosBox reports zero processes, so nothing started. The empty pack file is deleted in a finally block. Elsewhere, MLMgr.MLFileConfigs.Clear should probably go under MLMgrLock, since the worker can reach that collection from another thread.